Text shapes lose most of their StringFormatFlags when saved and reloaded. Flags with values above 255, such as NoWrap and NoClip, come back missing, so text wraps or clips differently after a round trip. The full set of flags should survive a save and reload.

The text shape's SaveToStream writes Alignment, LineAlignment and FormatFlags as one byte each, followed by Height as a double. The doc comment already admits that FormatFlags bits above 255 get lost, and LoadFromStream reads that field back with ReadByte. StringFormatFlags is a flags enum with values past a byte, so truncating it to one byte drops real options. I'll write FormatFlags as an Int32 and read it with ReadInt32. The two alignments stay single bytes because their values fit. Both doc comments need updating so writer and reader keep the same order and sizes. This changes the stream layout, so older saved data probably needs a look if anything still depends on it.

The existing test already round-trips a table cell with NoWrap. I'll add a TextExShape with NoWrap and NoClip together and assert that both Clone and AddShape/LoadShape keep the exact combined value.